The `zaldaNia.Layout.Grid` namespace import is no longer wanted across the W3 layout code. Files still pull it in. The data-key declarations in the partial `bXdP` class should name their value types without relying on it, so the code builds cleanly and unambiguously.

This file imports `zaldaNia.Layout.Grid` alongside Graph, Hierarchical and Router. Its `CX2T` key is declared as `ValueDataKey<Jyqe[]?>`, so the type name is resolved only through whatever usings are in scope. Dropping the Grid import means an unqualified `Jyqe` may no longer resolve, or may resolve to something else. That risk is real wherever a short name is shared across namespaces. I'll qualify it as `O7ki.Jyqe`, which is probably its containing type, on both the generic argument and the constructor call. That pins the key to one type no matter which imports remain.

I prefer explicit qualification over keeping the import or adding an alias. The other `bXdP` key files follow the same pattern: `mhJ.z51y`, `aXSe.INXF`, and the fully qualified `RadialLayout.NodePlacementResult`. Every other file that imports Grid drops it too. The key strings such as "bXdP.CX2T" stay unchanged, so lookups keep working. The real test is that the project compiles with no Grid import anywhere, and that `CX2T` still stores and returns the same array type.